The daily totals in the CFE reports come out wrong. Within a day's group, the invoices and tickets are subtracted from the total and the credit notes are added, so a day with a 1000 invoice and a 200 credit note does not show 800. For CFNE groups, the "no type" label for tickets is also keyed on the sale ticket instead of its credit note. Credit notes should reduce the day's amounts, sales should add to them, and every document should still be counted.

When a row is folded into its group, the code always adds `datos.Cantidad` to `grupo.Cantidad`. It then switches on `datos.TipoCfe` and runs the subtracting branch (`MontoExportacionYAsimilados`, `MontoImpuestoPercibido`, `MontoIvaEnSuspenso` and the rest) for `ETicket`, `EFactura`, `EFacturaExp`, the Cta Ajena types and their contingency variants. Those are the sale documents. The branch is clearly meant for credit notes, so it is keyed on the wrong set of types, and the signs come out inverted for both sales and credit notes.

The fix keeps the structure as it is and points the case labels at the matching `NotaCredito…` members: `NotaCreditoETicket`, `NotaCreditoEFactura`, `NotaCreditoEFacturaExp`, the Cta Ajena ones, and the five contingency variants. I could flip the sign on the other branch instead, but that would leave debit notes and every other type on the wrong side. The same mix-up sits in the CFNE label switch above, where `ETicket` maps to `ConstantsReports.SinTipoTicket` next to `NotaDebitoETicket` and `EResguardo`. It should be `NotaCreditoETicket` there too. `Cantidad` stays outside the switch, so credit notes are still counted as documents.

Other places probably reference the CFE type enums by the older names, and a controller seems to be moving to `ETicket`/`NotaCreditoETicket`-style members as well, so those need a look to make sure the names line up. A test should build one `EFactura` and one `NotaCreditoEFactura` on the same day and currency, with `MontoNoGravado` of 1000 and 200. It should run them through `ReportGenerator.GenerarExportacionTotalesExcel` and assert that the first row holds 800 and that its first cell, the day, ends in "2".